The pattern text for copied outlines is built by hand here, duplicating the format that the print window already produces. The two copies can drift apart. One shared format is wanted, while keeping the file name in this header exactly as it appears today.

Right now GetPatternText builds its own StringBuilder. It writes the "PPP00000001,NAME " header with EditedCommand.FileName, then "PP1P1)", "PP2 x,y" lines in invariant culture, and a closing "PP2" for each outline in CopyList. SelectPrintWindowViewModel.PatternText writes the same body but has no way to carry a name, so its header is just "NAME". Rather than keeping a second copy, I'll give PatternText an optional name that goes after "NAME " and call it here. Each p.OutlinePoints gets converted to System.Windows.Point with ToPoint(), which I still need to check preserves the coordinates.

The tricky case is a null FileName. Today the concatenation turns that into "NAME " with a trailing space. Passing FileName ?? "" keeps that exact output, because an empty string still adds the space, while the print window's call with no name stays "NAME". Tests should check three things: the output with a name is identical, a null FileName still gives the trailing space, and the no-name header is unchanged.